The two J28 tournament tests each launch the program against a tournament set to start 20 seconds after the server, register the player, and wait at the same table. One checks the table's tournament-info popup; the other checks the re-entry flow after the player busts in the first hand. That makes two slow runs over the same opening, and the re-entry test never looks at the table it sits at. I want a single J28 scenario that checks the table's info first and then carries on through the re-entry, so the suite is faster with no coverage lost.

Right now `J28_TheRowsReEntryMarkRegistersAPlayerOutOfTheTournament` sets `STUB_TOURNAMENT_START` to 20 and opens the tournament row. It reaches into `StubServer.JobsC.Scheduled` by reflection to set `Rebuys` to 0, then registers. From there it waits up to 1500 ticks for `TournamentResultPopup` and checks that `_goBtnReEntry` is active. It clicks OK and waits for the Lobby. It reads the account's money, presses lobby tab 3, and waits for the row's `_objRevenge` mark with state `REENTRY`. It clicks the mark and expects a second "packet 33/1", the money down by 11000, and a single registration. `J28_TheTournamentTablesInfoIsTheServersTournament` does the same setup, without the `Rebuys` override, and the same registration, waits for `HoldemGame`, opens the info popup and checks its contents, ending with three entries and three ranking rows. Each test pays for its own program start and its own 20-second wait, and they share an ID.

The fix is to make the info test the only J28 test and let it run on into the re-entry. It already stands at the table where the player will lose the first hand. I prefer this to keeping two tests with a shared helper, because a helper would still pay for two runs. The cost of a run is the waiting, not the lines of setup.

The order matters. The `Rebuys` override has to happen before the register click, exactly as it does now, because the rebuy setting has to be in place before the hand that busts the player. That hand should lead to the result popup with re-entry rather than a rebuy offer. Putting the override in the info test means I need to recheck its detail assertions. Buy-in and fee (10000 + 1000), seats, and entries should not depend on rebuys, but the prize pool label and list might, so that needs a look. The info checks also have to finish while the hand is still going. Their waits are short (30 ticks for the entries label), and the result popup wait then gets its full 1500, so the result should still be caught after them.

There are a few edge cases. The info popup may still be open when the result popup arrives. `run.Find` should still find the result, but I should confirm that clicking `Btn_OK` is not blocked by the popup on top. The "packet 33/1" count of 2 still holds within one run: the first registration plus the re-entry. I read the money only after landing in the Lobby, as before, so the 11000 drop measures only the re-entry. The `finally` that clears the environment variable stays as it is.

Beyond moving the code, the merged test's comment needs updating. It should say the tournament runs without its rebuy and describe the re-entry path, so a reader knows why the reflection line is there. The removed test's comment goes with it.

The merged test should pin down the following. The table info is the server's tournament: number, buy-in, fee, seats, prize pool, and the table's three ranked players. After the first hand, the result offers re-entry. OK leads to the Lobby, where the row shows the revenge mark in `REENTRY` state. Pressing the mark registers again, charging buy-in plus fee once and leaving exactly one registration on the account.